The exchange integration files import many namespaces they no longer use, including WebSocket, position, trade and REST models. The import lists are noisy and harder to read. They should list only what each file uses, and the build should behave exactly as before.

This file keeps a long block of using directives for the Bybit WebSocket models: the order, position, wallet, ticker and trade events, plus Entities and Shared. It also imports the generic Positions and Trades namespaces. I believe nothing in the body refers to types from these namespaces any more, probably because that logic moved elsewhere. What stays is the Bybit Enums namespace, TradeApp.TradingSystem.Interfaces.Data, Braroro.Enums and Braroro.Utils. The same kind of cleanup applies to the sibling exchange files for Binance, Bitget, Mexc, Aster and Kraken.

Removing a using is only safe if no type name in the file resolves through it. Extension methods and attribute types are easy to miss this way, so the check has to be the compiler, not a text search. An unused-import analyzer could flag these, but a one-time pass is enough for now. A clean build with no new errors is the real test. Runtime behaviour should not change.